Several Sales and report forms each build their customer, visitor and distribution pickers from their own namespace-local UCSelector, so the same selector control exists in several copies across ZenriRia.DistributionSystem.Sales, ZenriRia.DistributionSystem.Reports.Commercial and probably other areas. A fix to one copy does not reach the others, and the forms can drift apart in behaviour. These forms should all use the single shared selector control in the ZenriRia namespace, keeping their current TableName choices and layout, so the pickers behave the same everywhere.

This designer file creates ucCustomer and ucDS as ZenriRia.DistributionSystem.Sales.UCSelector and sets their TableName from that class's nested TableMainName enum, using Customer and Distribution. The startdate and enddate calendars are created as ZenriRia.IDMCalendar. The shared ZenriRia.UCSelector is meant to replace the per-namespace copies. Other forms still point at their own local copy, for example Reports.Commercial.UCSelector, so every declaration has to switch over together. Only then can the duplicate classes be deleted.

The work here is mostly renaming types. The constructor calls become ZenriRia.UCSelector, and the TableName assignments use ZenriRia.UCSelector.TableMainName.Customer and .Distribution. This assumes the shared enum has those same members. I also need to check that the shared control exposes every property the designer sets: ID, StrWhere, txtIDReadOnly, Value, and the IDChange event. One sibling form is harder. It still sets CBVisible, CBW, IDW, TBVisible, TextAlignID and UC_id, which is based on Utility.enPanel. The shared control probably lacks these, so in that form I drop them and set TableName instead.

For the calendars I shorten ZenriRia.IDMCalendar to IDMCalendar. Inside namespace ZenriRia.DistributionSystem.Sales, the name should still resolve to ZenriRia.IDMCalendar, as long as no IDMCalendar in ZenriRia.DistributionSystem.Sales or ZenriRia.DistributionSystem hides it. I need to check that. The field declarations in the designer file have to be retyped too, or the assignments will not compile. Any code-behind that uses the old nested enum or the old Sales.UCSelector type also needs a look.

Once the old copies are removed, the compile is the main check. A quick manual test should open each affected form and confirm that each picker lists the right table: customers, visitors and distribution. It should also confirm the IDChange handler still fires.